The vocabulary tests label their sections with codes: J22 for the picture game, J23 for the word cards, J24 for the vocabulary game and J26 for the vocabulary book. The codes appear in the class summary and in each section comment. To a reader who does not know the numbering they mean nothing. The comments should name each area in plain words only, so the tests read on their own.

The test class carries a summary that lists its areas with the prefixes J22, J23, J24 and J26. Each group of tests is headed by a comment in the same style, such as "---- J22: the picture game ----". The tests themselves do not use these codes. The helpers, like PictureGame, Text, TextCard and AtVocabularyBook, and the assertions on PlayData.Instance do not depend on them. So the codes are pure labelling, and they only help someone who has the outside numbering scheme at hand. The plain names after the codes already say which area each section covers, so I drop the codes and keep the names. That leaves the summary as a plain list of the four areas, and each section header keeps its dashes and its descriptive name.

I am not renaming tests or helpers or restructuring the sections. The only other option would be to explain the numbering in a comment, and that would tie the file even harder to a scheme that readers cannot see. No other file changes alongside this one. Other files probably carry the same kind of codes, but they still need their own look. No behaviour changes here, so no new test is needed. The existing tests should still build and pass as before, and that confirms only comments were touched.